The Clutch Tachi gamepad configuration no longer matches the project's renamed gamepad-key and lighting-effect identifiers. Its four directional layout slots point at left-stick directions rather than the d-pad, so they do not get the arrow icons, and its software effect list still uses a misspelled wave effect name. The layout should show the d-pad directions, and the effect list should use the correct spelling.

The static _keys array lists twelve destination codes that fill the Clutch Tachi layout grid, four per row. The top-centre slot and the three middle-row slots are LeftStickUp, LeftStickLeft, LeftStickDown and LeftStickRight. The icon helper in GamepadButtonExtension maps only DPadUp, DPadDown, DPadLeft and DPadRight to the arrow SVGs, and it returns null for anything else. So with left-stick codes, those four slots probably end up with no icon. The positions are a d-pad cross, so I am switching those four entries to the DPad members. I am leaving the bumper, trigger and face-button entries as they are, since they already use the long names the helper now matches on.

GetSupportSWEffects returns EffectType.SpectramWave, and that needs to become SpectrumWave to match the enum spelling. Other configurations are moving from Static to Solid in the same pass, so this file's Solid entry already fits. I still need to check the rest of the project for any leftover references to the old names. A test should pin down that each directional code in _keys resolves to a non-null icon path, and that the Tachi effect list holds exactly Solid, Breathing, Wave and SpectrumWave, in that order.